The data-provider factory and the template library each carry their own copy of the workaround that scans only the loadable types of the executing assembly, so it still works on Mono where WPF types fail to load. This tolerant type scan should live in one shared place, so that both keep working on Mono and cannot drift apart.

Right now the DataProviderFactory constructor calls Assembly.GetExecutingAssembly().GetTypes() inside a try. If a ReflectionTypeLoadException is thrown, it falls back to ex.Types with the nulls filtered out. TemplateLibrary repeats the same try/catch and the same comment almost word for word. I'll move this into a shared Assembly extension in Telvonex.OptimizerCommon.Util. It returns GetTypes() when that succeeds and the non-null loaded types when it throws. Both call sites then chain their existing Where filters straight onto it. An extension reads better at the call sites than a static helper would. I'll make it internal, since it's only needed inside this assembly for now.

The filters themselves stay as they are. The factory matches the namespace prefix and IDataProviderSource. The library matches the exact ITemplateCollection namespace. In both, interfaces and abstract types are skipped. A test should pin down two things. When a type-load failure occurs, the surviving types are still returned with no nulls in them. When every type loads, the result matches GetTypes().